When the TV guide parameter list (CMB_Programmes) is reloaded, the profile that was selected gets lost. It falls back to the first entry instead of staying on the same profile. The user's chosen profile should stay selected after a reload whenever a profile with the same name still exists.

Right now the reload code saves CMB_Programmes.SelectedItem in sel, clears the items and rebuilds the list. It then sets SelectedItem back to sel. The existing comment already admits that sel is probably not among the new items, because the reload creates fresh ParametresGuideTV objects. So the restore most likely matches nothing, SelectedItem stays null, and the index-0 fallback quietly picks the first entry. Instead of assigning the stale object, I'll loop over the new items and select the first ParametresGuideTV whose Nom equals the old selection's Nom. Matching by name fits because the name is what identifies a profile to the user. Adding Equals overrides would mean touching the type itself.

The default-name branch that sets Text stays as it is. The null/zero-count fallback remains for the case where nothing matches. The loop casts sel, so I still need to check what that branch's condition covers: if sel can be null, or can be something other than a ParametresGuideTV, when we reach the else, the cast or the p.Nom access could fail. The comment also needs to be updated to describe the name-based restore.

A test should select a non-first profile, trigger the reload, and assert that a profile with that name is still selected. A second test should remove that profile, reload, and assert that index 0 is selected.